The XtremeSyntaxEdit interop bindings cannot be used from C# as they stand. There is no way to write `new SyntaxEdit()` and get the control. Nothing lets a caller subscribe with `+=` to the control's events: DblClick, the mouse and key events, and CurPosChanged. The image-manager icon types that the control's interface needs are also missing. Callers should be able to create the control, hook its events and get callbacks when the control fires them, and stop those callbacks cleanly. This matters because any host program that reacts to cursor moves or input depends on it.

Today the file declares the dispatch interfaces, ending with `_DSyntaxEditEvents`. That is the source interface, whose `CurPosChanged(int nNewRow, int nNewCol)` carries DispId 1. What is missing is the glue that turns this into something C# can use. Nothing is marked `CoClass` to pair `_DSyntaxEdit` with `SyntaxEditClass`, so `new SyntaxEdit()` cannot compile. No event interface declares the seven events. Nothing implements `_DSyntaxEditEvents` as a sink, and nothing talks to the control's connection point. The control's interfaces also refer to image-manager icon types, `ImageManagerIcons` and `ImageManagerIcon`, that need declarations here.

I'll add a `SyntaxEdit` interface with the same GUID. It will carry `[CoClass(typeof(SyntaxEditClass))]` and inherit both `_DSyntaxEdit` and an event interface, `_DSyntaxEditEvents_Event`. That event interface is tied to the source interface and to a provider type through `ComEventInterface`, which is how the runtime finds the provider when someone subscribes through the RCW. The class side also needs matching `extern event` declarations on `SyntaxEditClass` for the seven handlers. I'm adding those in that file.

For the provider, the usual generated pattern creates one sink helper per subscribed delegate and keeps a list of cookies. I don't need that. Instead there is one `_DSyntaxEditEvents_SinkHelper` that implements the whole source interface and holds one multicast delegate field per event. The first time any event is subscribed, the `Sink` getter finds the connection point for `typeof(_DSyntaxEditEvents).GUID` and advises the helper once. Each add or remove accessor then just combines or removes a delegate under a lock. This gives one advise per control instead of one per handler, and it is much less code to get right.

The edge cases follow from that design. The control may fire an event nobody listens to, so every sink method uses a null-conditional invoke. KeyDown and KeyUp pass `ref short KeyCode` through to the handler, so a handler can still change the key. Removing the last handler does not unadvise; the sink stays connected until `Dispose`. That call unadvises with the stored cookie and clears `m_Sink`. If someone subscribes again after that, the getter advises a fresh sink. This means the delegates from before `Dispose` are dropped, which I think is reasonable.

The icon types are needed for the interfaces to be complete. I'm declaring `IImageManagerIcons` as a dispatch interface with DispIds for AddIcon, LoadIcon, AddBitmap, LoadBitmap, the resource loaders, RemoveAll, AddIcons, RemoveIcon, RefreshAll and GetImage. I'm also adding `ImageManagerIcons` as its coclass interface with the same GUID, pointing at `ImageManagerIconsClass`, and an empty dispatch `ImageManagerIcon`. The files hold no GUIDs for these, so I'm choosing new ones and saying so in comments. `ImageManagerIconsClass` and `XTPImageState` probably exist elsewhere in the project, but that still needs a look.

A test should pin down the provider without the real ActiveX control. A fake that is both `IConnectionPointContainer` and `IConnectionPoint` can record the IID asked for and keep the advised sink. The test should check that the IID equals `typeof(_DSyntaxEditEvents).GUID`. It should then call `CurPosChanged(3, 7)` and `DblClick()` on the sink and check that the handlers saw row 3, column 7 and one click. Finally, `Dispose` should leave the fake's sink null. The provider is internal, so the test project probably needs `InternalsVisibleTo`, which I still have to check. A small console example that creates `SyntaxEdit`, hooks CurPosChanged and opens, edits and saves a file will show real use, but it needs Windows with the control registered.